When a panel is created around an existing object with the single-argument CreatePanel form, the wrapped object is drawn at twice its offset. A fill at (8,6) inside such a panel appears at (16,12) instead of staying where it was. The wrapped object should keep its on-screen position.

In the one-parameter branch of panel creation, the new WindowObject copies wo2.Bounds as its own Bounds, sets ClientBounds to the wrapped object's size at origin, and adds wo2 as a child. wo2's Bounds stay untouched. Because a child is drawn offset by its panel's location, the wrapped object's X/Y is applied twice: once through the panel and once through its own bounds. The existing comment even states this behaviour. My fix is to reset wo2.Bounds to Point.Empty with the same Size after the panel takes the position. I prefer this to shrinking the panel to the origin, because callers expect the wrapper to sit where the object was. The earlier image case sat at (0,0), which is probably why nobody noticed.

The test should wrap a fill with a non-zero origin, say (8,6) with size 20x10. It should then check that the fill renders at pos=(0,0) inside its panel and that the panel's own draw lands at (8,6).